In the self-update restart path, the local that holds the entry assembly is called `type`, which suggests a `System.Type`, and the restart command reads `type.Location`. Rename it so readers can tell at a glance what is being located and relaunched. Behaviour must not change.

When `Update(e)` succeeds, the code looks through the loaded assemblies for one that has an entry point and defines an `<AssemblyName>.App` type assignable to `Application`. It keeps the assembly itself, not that type, then calls `Shutdown()` and starts a hidden cmd.exe that pings, then relaunches the assembly's `Location` with `--skip-check`. The variable is named `type`, which is misleading because the query selects `a.item` (the assembly) and only filters on `applicationType`. I'm renaming it to `assembly`, and the single use in the `Arguments` string follows it.

I considered changing the projection or returning the `Type` and reading its `Assembly`. A rename is the smallest honest fix and changes nothing at runtime. `FirstOrDefault` can still yield null, and `.Location` would then throw. That needs a separate look and is left untouched here. This is a pure rename, so no new test applies beyond confirming the restart still relaunches the same executable.